In the LSC calibration window, pressing Enter in a number box that holds empty text, letters or a value too large for its type crashes the handler instead of showing the usual "out of bound" message and restoring the last accepted value. A GenTable run that throws is only logged to the console, and the code goes on as if it had worked. Each zoom step also leaves the previous zoom bitmap undisposed. Bad entries should be refused like any out-of-range value. A failed run should tell the user and enable no apply. Old zoom images should be released.

Today the key handlers for InputCenterX, InputCenterY and CT cast the result of Convert.ToDouble straight to UInt16. CTNum and RatioThreshold_value go through Convert.ToUInt16, and SegmentLengthValue and InputOrientation through Convert.ToByte. All of these throw on empty or non-numeric text, so the else branch with the out-of-bound message and the restored text never runs. Convert.ToUInt16 and Convert.ToByte also throw on values beyond their type, for example "70000" in CTNum. The double-to-UInt16 casts are worse: a negative or huge value gets narrowed before the range check, so the check tests the narrowed result and not what the user typed.

For the three double-based boxes, I'll parse with double.TryParse into a double and check the range on that double. I cast to UInt16 only after the value has passed. A negative entry then fails the ">= 0" test on its real value, and non-numeric text fails through the parse flag. Fractions are still truncated by the cast, the same as now. For the four integer boxes, I'll use IsUInt16Numeric with a ref target. I still need to confirm that it rejects non-numbers and anything above 65535, since the CTNum case with "70000" depends on that. Segment length and orientation are bytes, so I parse them as UInt16 first and cast to byte only after the check against TableSize or 3. Values such as 300 then land in the message branch instead of throwing in Convert.ToByte. I'd rather route every bad entry through the existing else branch than wrap each handler in try/catch. That keeps one message path and one restore path per box.

In GenTable, the catch block writes the exception to the console and then falls through. The code after it goes on to store the table and enable apply, even though the data is incomplete. I'll show "LSC calibration fail!!" with the exception message and return from the catch. That way a failed run stores nothing and CaliApply stays disabled. Swallowing the error silently is what hides the failure, so a message box matches how this form already reports problems.

In DisplayImage_Zoom, m_bmpZoomImage is simply replaced by a new Bitmap each time, and the old one is never released. GDI handles build up with repeated zooming. I'll hold the old reference and dispose it only after ShowImagePictureBox.Image points at the new bitmap. If I dispose it earlier, the picture box could paint a disposed image in between. The null check covers the first zoom.

The ALSC and OBC forms have the same zoom code, the same fall-through catch and the same parse-then-cast handlers, so I'll make matching edits there. Their messages are "ALSC calibration fail!!" and "OBC calibration fail!!". In OBC, the return also skips ShowRGBTable and the enabling of both apply buttons.

A test should cover the following. Empty text in InputCenterX_TextBox gives its out-of-bound message. For CTNum, both "x" and "70000" give the 1~3 message and the box goes back to "3". With CTNum left as "x" and Dump Data on, GenTable produces a message starting "LSC calibration fail!!", and CaliApply stays disabled. After two zoom calls, the first bitmap is disposed, so reading its Width throws ArgumentException.